In the serial port assistant, if I close the port and then click open again straight away, I can end up with two capture sessions. The previous capture thread is still finishing its poll, and both it and the new one keep adding rows to the list after the button says closed. Reopening quickly should never produce a second, overlapping capture.

Right now the open branch of the button handler starts the capture with a local `Thread mTh`, and nothing keeps a handle to it afterwards. Closing only raises `mIsStop`. The thread notices that flag in its own time. When it ends, its cleanup resets `mIsStop = false` and restores the "Open" text. If the user clicks open again before that, `mIsStop` is still false, so the start branch runs again and launches a second thread. The old thread, which is still in its poll, then sees the flag raised again and keeps going, and so does the new one. That is the overlap.

I'll keep the thread as a field, `mTh`. In the start branch, if `mTh` is still alive, the click returns early and nothing is started. I won't block the UI with a join, because the thread's cleanup probably marshals back to the UI thread and a join could deadlock. The thread's own cleanup also sets `mTh` to null along with the flag, so the next click starts fresh.

The test should open in polling mode, wait for rows, then click close and open back to back. It should then expect the button to settle on "Open Serialport" and the row count to stop growing over a pause.